The whiteboard save-directory setup copies App.WHITEBOARD_SAVE_PATH into a local variable that shadows the static field of the same name, which makes the code harder to read. This is part of a small cleanup of redundant code. Behaviour must stay exactly the same.

Right now the code builds App.WHITEBOARD_SAVE_PATH from the base path and a timestamp. It then copies it into a local string that is also called WHITEBOARD_SAVE_PATH. It uses that local for the Directory.Exists check and for the Directory.CreateDirectory call. The local adds nothing: it is assigned once, just before use, from the field that was set on the line above. Because it has the same name as the static field, a reader has to stop and check whether the two can differ. In this block, going by the lines here, they cannot.

The plan is to drop the local and point both calls straight at App.WHITEBOARD_SAVE_PATH. I could rename the local instead, but that keeps a redundant copy. Behaviour should not change, because the field holds the same value the local would have held. The same kind of tidy-up is probably worth doing in nearby code, such as needless casts and throwaway initial assignments. A quick run should confirm the timestamped folder is still created under the base path.